Projects in the triple tray, Baltic denture, All‑In, full impression and full impression in occlusion modes should run the new scan workflow that has dependency graphs for them. Today they are not treated as new‑workflow projects, while Disclusion, MultipleAbutment and FullContour wrongly are. The scan mode names should also follow one consistent style.

IsNewScanWorkflow returns true only for Disclusion, MultipleAbutment and FullContour. The dependency graph factory in SO switches on a different set: TRIPLE_TRAY_SCAN_MODE, BALTIC_DENTURE_SCAN, ALLIN_TRAY_SCAN_MODE, FULL_IMPRESSION_SCAN_MODE and FULL_IMPRESSION_IN_OCCLUSION_SCAN_MODE. So the check that gates the new workflow and the factory that builds its graphs disagree. The modes the factory handles are probably never routed to it, and the modes that pass the check have no graph there. I'll make IsNewScanWorkflow list exactly the factory's cases and update its doc comment to point at SO.DependencyGraphFactory. Any other value, including ones outside the named members, still returns false.

While I'm at it, I'll rename the upper‑case members to PascalCase to match Disclusion and the rest. Every reference has to move with them: the factory switch, and this test, which builds a full‑impression definition. The test should pin down that this definition counts as the new workflow and still builds. It uses an upper jaw model with no lower scan data, so it probably goes through the factory's single‑jaw branch, which still needs a look.